The test that checks each list keeps its own distance when the driver switches lists is unreliable. Switching back to list 1 should show exactly list 1's stored total, with no stray GPS fix or half-finished distance calculation changing it, while the earlier steps should run under the usual repeated fixes.

Right now EachListKeepsItsOwnDistanceWhenTheDriverSwitchesLists turns off `Devices.RepeatFixes` at the very start. Only the fixes the test hands in ever arrive, even during `Settle` and while list 4 builds its distance, and the waits there, such as `Km() > before`, depend on those few fixes being picked up. The exact check comes only at the end, where `app.SetList(1)` must leave `Km()` and the global `GpsVzdalenostKmCelkem` both equal to `km1`. A fix that is still being processed when the switch happens could probably land on list 1, or on the list just left, and spoil that equality.

So I want repeated fixes to stay on for the setup and the list-4 part, and to switch them off only just before going back to list 1. Turning them off is not enough on its own, because something may already be in flight. After that I wait for `Phone.WaitIdle()` and then until `Gps_probiha_vypocet` reads false, so no distance calculation is running when `SetList(1)` is called. The test should first confirm that list 4 still goes on from its own total (within 0.2225 to 0.2227 km), and then that list 1 shows `km1` exactly, not zero and not a mix of the two lists.